A few spots in the Dalmevia16 multi-die control keep one-use temporary variables that only get assigned and then passed straight on. This happens in the button-radius getter, in the die highlight-colour assignment and in the die mouse-down handler. It makes short code harder to read than it should be. Tidy these spots so they read directly, with no change in behaviour: same radius, same colours (yellow for keys missing from the legend), same click handling.

The radius getter reads the "ButtonDiameter" resource into a local `width` and then returns half of it. The highlight code builds a `col` Color from `Legend.LegendPair`, or uses `Colors.Yellow` when the key is missing, and then assigns it to `dieCtrl.HighlightColor`. In `Die_PreviewMouseLeftButtonDown`, `psSource` holds `e.OriginalSource as DependencyObject` only to be copied into `currentObject` at once. None of these locals is used again, so I can fold each one into the expression that uses it. The comments stay, because they still explain the intent: resizing dies but not their positions, and yellow for unknown keys.

This is purely a readability change. Casts, the ternary and the walk up the tree from `currentObject` all evaluate the same way, so the null handling from `as` is kept. I considered a bigger cleanup, for example TryGetValue in place of ContainsKey plus the indexer, but I'm leaving the lookup semantics alone to keep the change minimal. No other files need touching. The checks worth keeping are these: the radius setter and getter round-trip, an unknown key still gives yellow, and clicking a TextBlock inside a die still skips selection.